Copying a file through this helper can lose data: the source is deleted while the copy's last bytes may still be unwritten, and if reading or writing fails, both file streams stay open. The copy should be complete before the original is removed, and the files should always be released.

Right now the loop reads into a 1024-byte buffer until read returns -1 and writes each chunk to a BufferedOutputStream. Then it closes the input, calls file.delete(), and only after that closes the output. Bytes still in the output buffer are not flushed to disk until after the original is gone. Also, nothing protects the streams: if read or write throws partway, neither stream is closed and the file handles leak.

I'll put the copy loop in a try block and close both streams in a finally. I'll move file.delete() after that, so it runs only once the output is closed and flushed. A failed copy then throws before the delete and leaves the source in place. delete still returns false rather than throwing, and I keep that as it is. The inflating copy helper has the same ordering problem and gets the same treatment. A test should check that the output bytes equal the input and that the source no longer exists afterwards.